Assigning null to a text property of DefWniosku (Symbol, Nazwa, NazwaEn, NazwaZaakceptowany, NazwaOdrzucony) currently fails. The setter skips trimming for null, and the length check that follows then dereferences the null value, so the caller gets a crash instead of a clean assignment. Clearing one of these fields, whether from code or from a before-edit hook that returns null, should just work and leave the field empty. The same null handling is wanted across the other generated string setters in the module, so the behaviour is consistent.

Each string setter on DefWniosku follows the same order. It first invokes the schema's BeforeEdit hook with the value by ref. It trims trailing whitespace only when the value is not null. It then compares value.Length against the limit: SymbolLength for Symbol, 100 for the name fields. Only after that does it check AllowsEditImportantFields and open the edit. When the value is null, the trim is skipped and the Length access is where it fails. So a null from the caller, or from a hook that rewrites the value to null, never reaches storage. It surfaces as a crash rather than a meaningful validation error.

I want to normalize null to an empty string at the trim step, so that value?.TrimEnd() ?? "" yields a non-null string before the length check. The other option the code suggests is adding a null guard around the length check. That would let null flow into the record, and anything reading the field would have to cope with both null and empty. Coalescing to "" at the point where the value is already being normalized keeps one representation for "no text". The order stays the same: hook, trim, length check, important-field check, edit. A hook can still return null and get an empty field. Whitespace-only input already trimmed to "", so it now matches null. The same one-line replacement belongs in the sibling setters across the module: AutoTaskLog, DefWnioskuRow, Dzial, PoziomStruktura, HREmail, ZmianyIWniosek, DefObiegowkaElem, AutoTaskPowiadomienie, KonfiguracjaUI. Comments that describe the old null-fails behaviour need rewording.

Tests should pin down several cases. Assigning null to each property stores "" without throwing. A hook that sets the value to null also ends with "". Trailing-space trimming still lets a value that is too long only because of its padding pass, and a value over the limit after trimming still throws ValueToLongException.